Running under Mono, the verifier edit dialog closes as soon as OK is pressed, even when a check fails. The administrator never gets to see or fix the problem. Certificate selection filtered by the provider's name also misses matches when the name is shown as "DOE,JANE" with no space. OK should keep the dialog open on any failed check, and name filtering should handle comma-joined names.

Right now the designer gives buttonOK a DialogResult of OK, and buttonOK_Click counts on resetting DialogResult to None after each failed check: secure ID, assignability, ESig, then Submit. Under Mono a button that carries a DialogResult closes a modal form straight away, before the handler can reset anything. So I am dropping the button's DialogResult in the designer here and in the profile verify form. The handler's summary then has to say that the form closes only when the handler itself ends by setting OK. Resetting to None on failure stays, and the other form's comment needs the same correction. I probably also need to check that the success path in buttonOK_Click really does assign DialogResult.OK, because otherwise OK would never close the form.

SelectCert splits labelProvider.Text only on spaces. With that split, "DOE, JANE" gives "DOE," with the comma attached, and "DOE,JANE" stays a single token. Adding ',' as a separator, while still dropping empty entries, gives "DOE" and "JANE" in both cases. A test should check that a failed check leaves the dialog open and that both name forms split into the bare parts.